The Dapper editions of the natureza, nota-referenciada and transportadora data classes cannot be used where the ADO editions are used. They lack the interface's base-startup routine, and some lack its project-name property. The Dapper editions should fully satisfy their interfaces and be interchangeable with the ADO ones.

The interfaces INaturezaOperacao, INotaRef and ITransportadora now declare InciciaAcessoBase, a base-startup member, and NaturezaFenravanDapper does not implement it. Neither do the other Dapper classes. NaturezaAutoPecasDapper also has a NomeProjeto property that is not tied to the interface, and NaturezaFabricaDapper has no such property at all. The Dapper classes already run their queries on the connection and transaction passed to the constructor, so they have no connection of their own to open. To behave like the ADO editions, the startup member only needs to start the shared base with BeltaRex.Variaveis.IniciaBase(Nothing, False). The method name's spelling is unclear, but it has to match the interface exactly.

I wrap the call in the usual BeltaRex.TratamentoErro pattern, with Metodo set to the class and method name, so a failure is reported instead of thrown. I repeat this in every Dapper class. For NaturezaFabricaDapper I add a NomeProjeto property that writes to BeltaRex.UtilNFe.Gl_NomeProjeto only when the value is not blank. A test should check that each class compiles against its interface and that calling the startup member twice does not raise.